The generated patch code no longer compiles against the group node's Update method, which now probably takes its entity argument by reference instead of as an output. Every place that updates a group and reads back its entity needs to build again. The group entity must still reach the parent spread or be returned as the room's single output, and nothing should change at runtime.

Today each group step calls `Update(out var …_Out)` on its `Group_TqwCZl6Gra4OmgvUg1POgm` state. This declares the entity local inline, and the method fills it. In this file that happens three times: for `__vl_local_30_Out`, `__vl_local_35_Out` and `__vl_local_38_Out`. The last one is the room's single output, and the first goes into the parent spread. If the parameter becomes `ref`, C# rejects `out` at the call site. A `ref` argument also has to be definitely assigned before the call, so an inline declaration can't simply be switched over.

My fix is to declare each entity local just before the call, as `Stride.Engine.Entity … = default`, and pass it with `ref`. For a reference type that means null. I could instead add an `out`-style overload on the group type, but it is simpler to bring every caller in line with the one signature. The same pattern has to go into the other generated patches, and some of them already split declaration and call, so there the initializer is missing and `out` still has to become `ref`. I still need to search the whole project for any remaining `Update(out` on this group type.

The edge case is what Update does with the incoming value. Each local is fresh on every call and starts as null, so it carries no stale entity from an earlier frame. That only matches the old behaviour if Update assigns the entity unconditionally, which I should confirm. A test should check that the project builds. It should also check that after one Update the returned group entity is non-null and appears as the output or as the child in the parent spread.